The lens and viscoelastic registration sheet needs to offer only supplies of a single kind, such as intraocular lenses or viscoelastics. Today the drug-side view of a catalogue service has no field for the supply's kind, so the sheet cannot tell lenses from other supplies.

The partial Service class that the drug-use analysis and adverse-reaction sheets read holds the master drug link, the lot number (Medicine_SoLo) and the route of administration (DM_Medicine_DuongDung), but nothing about supplies. The new registration sheet for artificial lenses and viscoelastics probably picks a supply from the catalogue's supply list, which is filtered on DM_ServiceGroup.VAT_TU, through a single-choice picker. That group alone does not separate lenses from viscoelastics or other supplies. The first level of the service subgroups does, so I expose DM_ServiceSubGroup_1ID as an int and update the summary to name the lens sheet.

I could filter by name or add a computed flag, but the subgroup id is what the catalogue already classifies on. Whether the id gets loaded depends on the query that fills the catalogue list, and I still need to check that query. A service with no subgroup would read as 0. The sheet's test should check that it saves, reopens and prints.